The DIS master upload page has two problems. Generating with an empty slip number can leave the grid showing slips from the previous search, and the export option stays visible with nothing valid to export. An empty slip number should find nothing: the grid should be cleared and export hidden. Separately, the client-name autocomplete only matches when the typed letters are uppercase, so "bee" finds nothing while "BEE" finds BEENA SHAH. It should match regardless of case.

The generate path filters slips by the slip type, the range and the from/to numbers, and renders them in a grid. When nothing matches, the page already emits the HideExport script; that is the existing outcome for an issue-date range with no slips. With an empty TxtSlipFrom the handler probably either skips the search or fails quietly without rebinding the grid. Either way the data source bound by the earlier search survives the postback, so the old slips reappear. Rather than guarding the empty input case by case, I want the no-result branch to always reset the grid's data and hide export. An empty number then behaves like any search with no results, and stale rows cannot leak through another path.

For the autocomplete, GenericAjaxList.ashx takes the letters and the query returned in the AjaxQuery reply, which starts with a select over NsdlClients_BenFirstHolderName. The names are stored in uppercase and the letters are probably compared as typed, so lowercase input misses. Normalising the letters to uppercase, or comparing without regard to case on both sides, fixes this. I need to check that digit searches such as "9012" against the client id still work, since case does not apply to them.

The test should pin down three things. An empty slip number with slip type S, sent right after a search that returned 5002 and 5003, yields an empty slip list and contains HideExport. The date-range check after it still passes. Lowercase "bee" returns exactly the same single BEENA SHAH line that uppercase returned.